The best-time entry dialog, a fixed dialog with no minimize or maximize box, can only be dismissed through the title bar's close box. Pressing Escape does nothing. Users expect a visible "閉じる" (Close) button next to "目標タイムに登録", and they expect Escape to close the dialog without registering anything. The record list dialog needs the same behaviour so that both dialogs feel consistent.

Right now BestTimeEntryForm contains only the record grid and btnEntry, which sits at (282, 260) with size 150×30 in a 444×302 client area. The form is a FixedDialog with MinimizeBox and MaximizeBox turned off. No CancelButton is set, so Escape has nothing to trigger, and the only way out is the window chrome.

I want to add a standard Windows Forms close button. Its DialogResult will be Cancel, and it will be assigned to the form's CancelButton. With that, both a click and Escape close the dialog and ShowDialog returns Cancel, and I need no Click handler. A handler that calls Close() would work too, but it duplicates framework behaviour and leaves Escape unhandled. The button is 100×30 and goes at (332, 260), so it shares btnEntry's row and its right edge stays at 432, where btnEntry ends today. That means btnEntry has to move left to x=172, which leaves a 10px gap between the two buttons. The client size does not change. I also need to add the button to Controls and declare the field.

One thing to check is how callers of this dialog read its result. If any code treats a non-OK result specially, the new Cancel return should match what the title-bar close already produces, but the call sites are worth a look. I will apply the same pattern in RecordListForm, which needs a slightly taller layout. A test or manual check should confirm three things: Escape closes the form and returns Cancel, the buttons don't overlap, and btnEntry still registers the target time.